The two point comparers, LineAngleComparer and LineReflexAngleComparer, keep their reference line in a public field named `classA` and use locals like `clsAtPuI0` and `D1`. These names do not say what they hold, which makes the comparers hard to read and to configure. The field should get a descriptive name that callers can set and recognise. Ranking behaviour stays the same.

Each comparer takes two PuntoDueD points and returns 0 at once if they are the same reference. Otherwise it builds a PuntoIncrementale from the line's Start to each point. It measures the angle from the line's Direction to each vector, using AngleTo in one comparer and ReflexAngleTo in the other. The smaller angle sorts first. The logic is fine. The trouble is the naming: `classA`, `clsAtPuI0`/`clsAtPuI1` and `D1`/`D2` tell a reader nothing. I'll rename the field to `Line`, the vectors to `toP1`/`toP2` and the angles to `angle1`/`angle2`. I'll do both comparers together so they stay parallel. This is part of a wider cleanup that gives descriptive names to Arco, Circle and others.

Because `classA` is public, every place that sets it must switch to `Line`. I still need to search the project for those assignments. The comments that mention `classA` should be updated too. A test should confirm that ordering is unchanged, including a return of 0 for identical references and for equal angles.